Each data-set runner reports its progress state with its own vocabulary. The user-group-member runner says "Setting", "Busy", "Completed" and "Interrupted". Other runners say things like "Ready/NotReady", "Progress/Done" or "Completed/OperationAborted/InComplete". Anything listening to state-change events has to know which runner uses which word, and the same word can mean different things: "Done" is a finished run in one runner and a resting state in another. The user-group-member runner should report the shared four-state vocabulary (idle, processing, fully done, partially done) that every runner uses, so consumers can treat all entity sets the same way.

Right now this runner raises `OnEnumStateChanged` with `EntitySetType.UserGroupMember` in a few places. When it sets up and after each batch, it reports `EntitySetProcState.Setting`. When it starts a bounded read, it reports `Busy`. That includes the branch guarded by `if (TotalEntities > 0)`. At the end it compares `ProcessedEntities == TotalEntities` and reports `Completed` when they match and `Interrupted` when they don't. None of those names mean anything to a consumer that also listens to the other runners. The user-group-type runner uses `Done` for its resting state and `Progress` for work. The short-message-audience runner uses `Ready`/`NotReady`. The communication-type runner ends with `OperationAborted`.

The underlying problem is that the enum has collected one set of names per runner instead of one set of states. The fix is to settle on four meanings and have every runner use them: `Idle` when the set is prepared or between batches, `Processing` while a query or batch is running, `Done` when every counted entity was handled, and `Partial` when the run stopped short. The old names are probably being removed from the enum along with this, so every runner has to move at once. The shared enum and the sibling runners are changing alongside this file, and any UI or listener that switches on the old names still needs a look.

I could leave the enum alone and translate names in the listener. That keeps the confusion, though, and every new runner would add another mapping. Aliasing old names to new values would compile, but the code would still read inconsistently. Straight renaming at each call site is mechanical and keeps each event in the same place in the flow. The only thing that changes is which state gets reported.

The mapping has to follow meaning, not spelling. This runner's `Setting` becomes `Idle`. `Busy` becomes `Processing`. `Completed` becomes `Done` and `Interrupted` becomes `Partial`. This matters because `Done` already existed in the user-group-type runner with the resting meaning, and there it has to become `Idle`, not stay `Done`. The final comparison stays as it is. When `TotalEntities` is zero and nothing was processed, the equality holds, so an empty set ends as `Done` rather than `Partial`. The `TotalEntities > 0` guard on the processing event also stays as it is. The comment above the final check still names the old "Interrupted" outcome, so it should be read as the partial case.

I'm also dropping the `using MembershipPlusDataService;` directive. It refers to a service namespace this runner probably no longer needs, and the sibling runners are shedding similar proxy imports. If it doesn't resolve or isn't used, it only gets in the way of the build.

A test should subscribe to `OnEnumStateChanged` and drive the runner through setup, a batch and a finish. It should check that `SetType` is `UserGroupMember` and that the states come out in order: `Idle`, `Processing`, `Idle`, then `Done`. A second run should stop before all entities are processed and expect `Partial` at the end. An empty set should end with `Done`. If the processing event is only raised when there are entities, the empty case should also confirm that no `Processing` event appears on that path.